The XML report of process events writes the process's command line into the "ExecutablePath" element, so it can carry arguments and quoting instead of a clean path. That element should hold the executable's path, so that anyone reading the report or consuming it later gets what the name promises.

When the code builds a process event under xelement, it sets ModificationTime from detail.EventTime if present. It then fills "ExecutablePath" from detail.Process.CommandLine, and it adds IntegrityLevel when detail.IntegrityLevel is not null. The command line is the full invocation string, so the path element gets arguments and possibly quotes mixed in. That is a mislabelled field, not a formatting problem. I'll read detail.Process.ExecutablePath instead. Trimming or parsing the command line would be fragile with quoted paths and spaces, and the process object exposes the path directly.

Edge case: ExecutablePath may be empty or null for some processes where CommandLine was populated. I should check how GeneralUtils.AddNodeAndTextToXml handles null text. If the command line is still wanted, it belongs in a separate element. I'll also check whether the process type and its population code need an update so that ExecutablePath is filled in. A test should pin down that a process launched with arguments yields an ExecutablePath element containing only the path, with no arguments.